The pipeline pages no longer build against the current data-access layer and utility code. The environment listing and release query calls no longer match the method signatures, and the bare reference to the variable-parsing helper is no longer unambiguous. Pipeline editing and validation should compile again and behave as before. Variable data is still parsed, unknown target environments are still reported, and the count of active releases using a pipeline is still shown.

When the edited pipeline is validated, each variable is run through Variables.ExtractVariableData, with a null value treated as "". Any exception becomes an error. Each target's EnvironmentName is then checked against a case-insensitive set built from DB.Environments_GetEnvironments(null). The page that warns about a pipeline's usage counts active releases through DB.Releases_GetReleases with five arguments, the last two being null. The stored procedures behind these calls have apparently dropped a parameter. Environments_GetEnvironments now takes none, and Releases_GetReleases takes one fewer trailing argument. So I pass only the arguments that remain. I should check that the dropped parameter was one we always passed as null, so that results don't change.

The bare Variables name probably now resolves to something else in this namespace or class. So I qualify it as Util.Variables rather than rename the other symbol or add a using alias, which would spread the change further. Other callers of these DB methods and of Variables elsewhere probably need the same fix. A test should confirm that unknown environments are still caught case-insensitively and only the first one is reported. It should also confirm that a null variable value still parses without throwing and that the active-release count is unchanged.